The enemy scripts are cluttered with noise around object creation and destruction. Calls to Instantiate and Destroy are fully qualified as UnityEngine.Object, the laser spawn carries an explicit GameObject cast, and the laser is parented through a doubled gameObject.gameObject access. This makes enemy7 and its sibling enemy scripts harder to read and compare, and it hides the real logic. The scripts should read like ordinary MonoBehaviour code. Behaviour must stay exactly the same: the same drops, hit effects, laser facing and parenting, timings and death delay.

Right now enemy7 calls UnityEngine.Object.Instantiate everywhere. That covers the heart drop on death, the hit effect prefab when the hero strikes from either side, and the prefab spawned on the target when enemyHit lands with block below 2. It also calls UnityEngine.Object.Destroy(gameObject, 1.6f) on death. The laser is spawned with a cast, (GameObject) UnityEngine.Object.Instantiate(this.laser, ...), and parented with laserShot.transform.parent = gameObject.gameObject.transform. All of this works. It is just wordier than it needs to be, and the same patterns repeat in enemy3_2 and enemy8, so I want one consistent cleanup across all three.

The class derives from MonoBehaviour, and MonoBehaviour inherits from UnityEngine.Object, so the unqualified Instantiate and Destroy resolve to the same static methods. The cast can go because, assuming laser is declared as a GameObject (worth confirming in the field declarations), the generic Instantiate<T> overload returns GameObject directly. If laser were typed as a plain Object, dropping the cast would fail to compile, and that failure would make the problem obvious. gameObject.gameObject returns the same GameObject, so gameObject.transform is identical. I am keeping UnityEngine.Random.Range fully qualified. The file may also import System, and then a bare Random would be ambiguous, so that qualification is doing real work and is not noise. I considered a using alias or a helper method for spawning, but the built-in inherited names are already the simplest form and add nothing new to maintain.

The edge cases are about keeping semantics identical. The heart drop still needs the random roll, control.mocHeart and !enemyDead. The destroy delay stays at 1.6f. The laser still multiplies its x scale by the enemy's ±1 x scale before parenting. The next, next2 and frameRate timing is untouched. I need to make sure there is no local or member named Instantiate or Destroy in these classes that would shadow the inherited ones. The same edits apply to enemy3_2, which spawns prefab2, and to enemy8, which has two laser spawn sites. Other enemy scripts probably carry the same pattern and still need a look.

There is no behaviour to assert as changed, so the useful checks are regression checks. The project should compile cleanly. In play, a killed enemy should vanish after about 1.6 seconds and sometimes drop a heart when mocHeart is on. The laser should appear facing the enemy's direction and move with it as a child. Hits should still spawn the effect prefab and decrement enemyLive or heroLive as before.